The deep-hash and deep-equality code for entities passes the add-on flag to SharedDeepComparison's set helpers under several different argument names across the schemas. Those names can't all match one parameter, so the code breaks whenever the helper's parameter name differs. The calls should build against the helper whatever its parameter is called, with unchanged behaviour.

Each entity's DeepHash looks up its add-on list in addOns and folds in DeepHashExpressSet. DeepEquals compares both sides' lists with DeepEqualsExpressSet. Both pass true as the last argument, but by name, and the name differs between files: ifRepeatsNothingIsTheSameAsDoesntRepeat here, listIsAddOn, calledFromAddOn and ignoreDuplicates elsewhere. A C# named argument must match the declared parameter name exactly. So most of these call sites probably fail to compile against the single shared signature.

I could settle on one name everywhere, but that ties every entity file to the current spelling, and it breaks again the next time the parameter is renamed. Passing true positionally avoids that and keeps the value the same. The nearby comments, such as "absent counts the same as empty", still hold. Every schema's entity files need the same edit, including ones I haven't opened yet. A test should pin that hash and equality stay consistent, and that a missing add-on entry hashes and compares the same as an empty list.